Starting a mission gives the wrong numbers. The Coridor mission reports a cell count that is too high for its 12-wide board, and conquering Quenanreach reports two seas drawn where only one should be. Also, when the "+10" reward diamond slides up, its count label stays put instead of following just below it. The reported counts should be correct and the label should move with the diamond.

The mission tests currently expect "count=49 bosiz=12" for Coridor and "Ik heb 2 zeeën getekend." for Quenanreach. 49 against 36 for the same bosiz=12 looks like a bound read one step too far, probably an inclusive loop limit, or something counted more than once. The same kind of slip would explain two seas where one is drawn. I want to find where each count is made and correct that spot, not adjust the printed text, because the game uses these numbers too. For the reward, the diamond already rises by 30 to 36 pixels in one second, but the "+10" count label is probably placed once and never moved. It should be placed from the diamond's current position each frame.

Other fixes in this round are checked elsewhere: clan colours after a new clan is drawn and closed, guests who join a frame apart each getting a colour, and the mini dragon bombing only once. In this file, the tests should expect 36 and 1, and should check that after "wait 1" a 128x128 "+10" label sits at x 960, 128 pixels below the diamond's new y. That shows the label follows the diamond instead of staying where it first appeared.